Several entries in the word-to-lemma tables carry misspelled or truncated inflected forms. Examples are "adhereing"/"adhereings" for adhere, "driftin" for drift, "postpon" for postpone, and "prospectuse" for prospectus. Because of this, real forms such as "driftings", "postponings", "adherings" and "prospectuses" do not reduce to their lemmas, and the bogus strings are accepted as valid words. The same mistakes are copied across more than one mapping file. Every affected entry should list the correct English forms so that lookups return the right lemma and no nonsense tokens are recognised.

Each entry is a call to lemmatizer.AddWordLemmaMapping. The first argument is the lemma and the rest are its inflected forms. Most verb lines follow a regular pattern: base, -s, -ed, -ing, -ings. A few lines in this file break that pattern with typos. "adhere" has "adhereing" and "adhereings" where it needs "adhering" plus "adherings", and it already has "adhering". "drift" ends in "driftin", "postpone" ends in "postpon", and "prospectus" has "prospectuse" instead of "prospectuses". These look like slips when the -ings or -es form was typed. As a result the correct words are unmapped and junk strings resolve to a lemma.

The fix is to correct the strings in place. I keep each line's shape consistent with its neighbours: "adherings", "driftings", "postponings", "prospectuses". For adhere, that drops the duplicate bad -ing variant instead of keeping both. I could add new correct entries next to the typos, but that would keep junk tokens recognisable for no gain, so replacing them is the cleaner choice.

Other tables in the project repeat the same lines, so I fix those as well. One has the same "drift" typo and the other has the same "adhere" typo. The other tables also have "juiceing"/"juiceings", a "kit" line that wrongly uses "kiting", and a "founds" line that is missing its lemma argument. That last one matters more than a typo: "founds" is probably being treated as the lemma, so "founded" and "foundings" map to the wrong headword. I should still check that the duplicated tables don't conflict when loaded together. I also need to check how AddWordLemmaMapping handles a form registered under several lemmas; it probably just adds the lemma to a list.

For tests, the existing theory ReducesFormToLemma asserts that Lemmatizer.Instance[word] returns exactly the single lemma. A case like "foundings" → "found" pins the missing-lemma fix. Cases such as "driftings" → "drift", "postponings" → "postpone" and "prospectuses" → "prospectus" would cover this file's corrections. It would also be worth checking that "driftin" or "postpon" no longer resolve, if the indexer makes that easy to express.